The property setters in the AI wrapper classes wrap each assignment statement in an extra, pointless pair of parentheses. Examples are OpenAISummaryCopilotOptions (MaxPromptTokens, SummaryPrompt, AssistantName) and the vector-store response types (FirstId, LastId, HasMore, Data, Id, Object, CreatedAt). The parentheses make already long lines harder to read, and they may draw analyzer or style warnings. The setters should be written as plain assignment statements, with exactly the same behaviour.

Today each OpenAISummaryCopilotOptions setter body looks like `(((Type)self_0).Prop = Marshaler.ToX(iarg_0));`. The outer parentheses only turn the assignment into a parenthesized expression statement. C# rejects this even though the inner expression is an assignment, because a parenthesized expression is not a valid statement expression. The extra layer adds nothing but an invalid statement form, and on the vector-store classes, where the cast chain runs through generic base types such as ListDataResponse<List<VectorStoreResponse>> and DataResponse<...>, it makes the line even harder to follow. I am stripping only the outermost pair. The cast parentheses around the receiver stay, because they are what makes the member access bind to the cast result rather than to the marshaler call.

This change only alters how the statements are written. The cast target, the marshaler calls (NullBlittMarshaler.ToValue_1C150A13, GenericMarshaler.ToString, the SiApiList ToProtoList helpers) and the surrounding try/catch with PyInterruptContextException handling all stay as they are. The same pattern shows up in several wrapper files, including the vector-store list, file-list and file-batch responses. It probably exists elsewhere too, so I still need to search the project for every `(((` setter form and fix them all consistently. No test can observe the difference. The existing property round-trip tests for these setters just need to keep passing, and the project must compile cleanly.